Several C# sources in the UI and tutorial namespaces, including the trait explanation alert, indent with tabs, while the project's wanted style is four spaces. The mixed whitespace makes diffs noisy and editors render inconsistently. These files should be re-indented to spaces without any change in behaviour.

Right now TraitExplanationAlert sits inside the MELROREN.UI namespace with tab indentation. This covers its summary comment, the serialized title and explanation TextMeshProUGUI fields, and ShowExplanation, which sets both texts from CalrofenLocalizations for the given CardProperties.Trait. The sibling classes CardInfoAlert, AbilitiesTutorial and TutorialPresenter use the same tabs. Any edit next to space-indented code therefore produces mismatched alignment. I plan to convert every leading tab to four spaces and leave the tokens, comments and member order exactly as they are, so the logic and the serialized field names Unity depends on stay the same.

I will not reformat anything else, such as brace placement or wrapping. Doing so would mix real changes into a whitespace-only change and make review harder. The same conversion has to go into the other tutorial and UI files in this batch. I should check afterward that no tabs remain. A compile, plus a diff with whitespace ignored coming out empty, is the right test.